A dash whose start effect is a plain effect prefab, such as the hit spark, breaks. The dash should still work when its start effect or its children lack the extra effect or hitbox scripts. It should also still connect with an enemy and hold in place for the hitlag.

When the dash starts, DashAbilityScript instantiates startEffect and reads GetComponent<EffectHolderScript>().attach to decide whether to parent the effect to the dash. A plain effect has no EffectHolderScript, so this throws a null reference. The hitlag pause has the same kind of bug. It loops over every child transform and sets HitBoxScript.pausedFor on each one. Once a non-hitbox child is parented, such as that start effect, the loop throws. So the dash dies right when it hits something.

For a missing EffectHolderScript I treat the effect as attached. That keeps it with the dash, the same as attach being true. In the pause loop I skip children that have no HitBoxScript rather than make every child carry one. A test should give the dash a plain start effect and dash into an enemy. It should check the damage and that the player stays put for a few frames during the hitlag.